The front-end tests for ship designs cover making, editing, scrapping and building a design, but none of them follow a special system from research onto a ship. I want a test that goes through that path the way a player does. It should find a technology on the tech tree by searching for what it unlocks, research it, and confirm the achievement's effect, such as scanner range, reaches the empire and the server. It should then fit the newly unlocked special system on a new design and save that design. This would catch breaks between the research screens and the design screen.

Today the ship design test class drives the design screen from the empire's top bar. It creates, edits and scraps designs and builds one in the capital. Each test clears FrontEnd.Errors at the start and asserts it is empty at the end. Nothing in the class touches research, so nothing checks that a technology learned on the research screens actually feeds the design screen's module lists. I'll add a fact to this class rather than to a research test class. The point is the hand-off to the design screen, and the existing DesignScreen helper lives here. I also need a using for Backend.Research, and the class comment should mention the new scenario.

For the node I'm using technode_fusion_physics. It gives techachievement_neutron_scanner and the shipmodule_highenergy_focus special. That lets one research step check both an achievement effect and a module unlock. Before anything else I assert the scanner achievement isn't already known, because otherwise the test would pass with nothing learned. I also record GetBaseScannerRange so I have a before value.

The research path should go through the UI rather than a direct server call. From the galaxy view I click Research on the top bar, open SWFResearchManagement and click to view the tech tree. On SWFTechTree I search for "neutron scanner" and for "high energy focus". Each search should make the last HighlightMatchingNodes call start with the node key followed by "^", which proves the search matches on unlocked names and not only on the node's own title. Then OnTechInvestigate sets the node as goal, and I wait until it shows up as current or future research. The node needs another tech first, so I can't assume it becomes current right away. After closing the tree I send CheatResearch and end turns until the node is completed, up to 8 turns. The limit keeps a broken chain from hanging the test. After that I assert the node is completed and the achievement is known. I also assert the scanner range is at least the old value plus scanner.value; I use "at least" because something else may raise it as well. Finally I check that the server-side civilization has the achievement, so a client-only update doesn't slip through.

For the design part I open the design screen from any blueprint that isn't obsolete and whose hull allows design. Then I start a new blueprint and switch it to hull_frigate. The hull's default design fills its space, so the special won't fit until I make room. I replace weapon slot 0 with a known weapon module, with quantity 1, through the popup save and close, in the same way the existing tests edit slots. Then I click the Specials drop zone. The last OpenPopup call should contain the focus module key followed by "^", which shows the list offers it. I select it, save, close, name the design "Bastion" and save the blueprint.

Saving goes through the server, so I wait until a "Bastion" blueprint appears. Then I assert its specials are exactly the focus module. An exact match also catches leftover defaults or duplicate entries. Pressing back must return to the in-game state, and the error list must still be empty.

One risk is that the frigate's default weapon layout may differ from what I expect. If replacing slot 0 doesn't free enough room, I need to look at how space is computed for that hull. The test leaves the Bastion design and the researched tech in place for the shared match fixture, so other tests in the class shouldn't depend on that tech staying unknown.